Game code reaches its shared services through the verbatim identifier `@_` (for example `@_.GameController`, `@_.GUIManager`, `@_.DataProvider`). This is noisy and easy to misread. References should use the plain `_` form consistently across the task classes, controllers and managers, with no change in behaviour.

In this task's Run method, the branch ids come from `@_.GameController.CurrentSession.Branches`. The loop picks up to TimesCount distinct ids at random and calls `@_.GameController.CurrentSession.IncreaseBranchLevel(id, Amount)` for each one. In C# the `@` prefix only lets a keyword be used as an identifier. `_` is not a keyword in member access like this, so `@_` and `_` should bind to the same symbol. Dropping the `@` is purely cosmetic and leaves the selection logic and the "no branch twice" guarantee as they are.

A shim or alias would only add another indirection. The straightforward fix is to rewrite every access site, so the other task types (the branch set and increase tasks, the money and nation relation tasks), the game screen setup, and the help advice manager all need the same edit. Afterwards I still need to search for any remaining `@_.` uses. A rebuild is the real test: each call should resolve to the same `_` symbol, and existing task behaviour, such as this task picking distinct branches, should stay as it was.